Tidy up the printer-configuration save loop in ImprimeRomaneio. A `GerImpressoraConfigAppRomaneioModel` instance is created before the loop and never used, and the `UltimoAcesso` date conversion has a redundant pair of parentheses. Both make the code harder to read. Behaviour should stay exactly the same.

After writing the encoded configuration file, the method declares `gerImpressoraConfigApp` and gives it a fresh `GerImpressoraConfigAppRomaneioModel` before looping over `ImpressorasTable.Rows`. The loop probably assigns its own instance for each row, so that first allocation is never read and only adds noise. I'll keep the declaration and drop the initializer. The compiler's definite-assignment check will then flag any path that reads the variable before assigning it. I still need to confirm every use inside the loop follows an assignment.

The `UltimoAcesso` conversion wraps its argument in an extra pair of parentheses. Removing them changes nothing. The culture-dependent parsing that the comment warns about stays as it is, and so does the null-conditional, which probably passes null through to `Convert.ToDateTime`. A test isn't strictly needed. If I write one, it should check that saving rows with and without a last-access value behaves the same as it does now.